The update engine's config-handling code carries leftover clutter: locals that are declared and never read, values assigned and then immediately overwritten or ignored, and declare-as-null-then-assign pairs. This happens in the config merge loop, in both Corpo_Name comparison routines, where temp files are written from the installed config XML, and in the CSV destination check. It makes the code harder to read, hides what each block actually depends on, and raises compiler and IDE warnings. I want this cleaned up so the code is easier to follow, with no change to how updates, corporation checks or file writes behave.

Today the config merge loop, inside the branch where sKey is not "MachineGUID4LocalRun", overwrites sKey with the node's VALUE attribute just before comparing sValue against that same attribute. The two Corpo_Name routines read the KEY attribute of the downloaded node into a local sKey that nothing uses. They also copy the installed node's VALUE into sAgentPath just before comparing it. Where the installed config XML goes to a temp file, a byte array starts as null and is then filled from Encoding.ASCII.GetBytes. The CSV routine does the same with bFileExists and File.Exists.

None of this changes the outcome. It is noise that makes readers wonder whether the overwritten sKey or the reassigned sAgentPath matters later. The fix is to delete the dead stores and fold each declare-then-assign into one initialized declaration. I prefer that to renaming the variables or pulling the repeated temp-file write into a helper. Both Corpo_Name routines and both temp-file writes are near-copies, and merging them would be tempting, but that is a larger refactor with its own risk. Here I only want to remove what is provably unused.

Each removal needs checking before I trust it. For the merge loop, I have to confirm that sKey is not read again after the reassignment within that iteration. Otherwise dropping the line would change which key later code sees. The guard above it compares against the original key, which stays the same. For sAgentPath, I need to confirm whether it is a local or a field, and that it is not read after these assignments in either routine, for example in the message or a return path. If it is read, the assignment is not dead and must stay. The KEY read into sKey in the Corpo_Name routines is safe to drop, since SelectSingleNode already filters on Corpo_Name. I should note one side effect. If the downloaded node were missing, the KEY read used to throw first. Now the VALUE read on the next line throws the same kind of exception, so the failure still happens in the same block.

The sibling files carry the same patterns: an unused FileInfo, an unused sOldValue, a redundant sPath from GetAutoDCRPath, a pointless strURL copy in the HTTP check, and several null-then-assign pairs for bStatus, fDetails, bSingleRun, bIsGALROZAUpdated and the byte buffers. I clean those in the same pass so the codebase stays consistent. Dropping sPath also removes one redundant GetAutoDCRPath call, which I should check has no side effects.

Since this is a no-behavior-change cleanup, tests should pin existing behavior. A Corpo_Name mismatch between the installed and downloaded config must still produce the same messages, including the corporation names. Matching names must still let the update continue. The merge must still skip MachineGUID4LocalRun and update changed values. Temp files must contain exactly the ASCII bytes of the installed config XML. The CSV path must still read existing content only when the destination file exists.